The game object pool treats an instance as free if it is inactive in the hierarchy. That means a pooled object that is switched on but sits under an inactive parent can be handed out again while it is still in use. A null prefab also should not break the pool. Free should mean the instance itself is deactivated, and a null prefab should just return nothing.

Right now the lookup walks `_pool[prefab]` and takes the first entry whose `activeInHierarchy` is false. That flag also turns false when any ancestor is inactive. So an instance that is enabled, but parented under a disabled container, looks free and gets handed out twice. Ownership in the pool is really about whether the instance has been deactivated itself, so `activeSelf` is the flag to check. The documentation comment needs to say the same thing. I am switching the check rather than tracking a separate free set, because the pool already records state through activation.

A null prefab currently reaches `_pool.ContainsKey(prefab)`, which throws for a null key in a Dictionary, probably one keyed by GameObject. I will return null before touching the dictionary. Callers may need a look to confirm they handle a null result.

Tests should cover three cases. An active child under an inactive parent must not be reused. A self-inactive instance must be reused. A null prefab must return null without throwing.